Background task instances currently get raw objects as trigger details: a bare AppServiceConnection or a bare DatagramSocket. Real Windows trigger details are wrapper types, so the VoIP task's type checks would fail on a device. The emulated trigger details should take the same wrapped shapes the platform uses.

Today BackgroundTaskInstance is constructed straight from an AppServiceConnection or a DatagramSocket. The VoIP AppService casts TriggerDetails directly to those types, and the Program harness hands them in unwrapped. On the platform, TriggerDetails arrives as AppServiceTriggerDetails, which exposes AppServiceConnection, or as SocketActivityTriggerDetails, whose SocketInformation carries DatagramSocket. I want the emulation and the task code to follow that shape rather than keep a test-only convenience. So the task unwraps with `as` and a null-conditional, and that keeps the behaviour where one Run can take either the app-service path or the socket path and leaves the other null. The deferral is still completed when there is no connection.

The harness, the tests and the wrapper types all have to change together. In the app-service test I also want a hang to fail instead of blocking forever, so I wait on the SendMessageAsync task with a 5000 ms limit before I read REPLY. The tests should pin down that the reply still comes back twice through the wrapped connection, that IncomingCallManager.BackgroundTask is the same task, and that UDP activation still works through the socket wrapper.